When the store answers a gem purchase while the game is still booting (player data loaded, main menu not yet up), the player does not reliably get the gems and sees no reward panel. The purchase should be held, then granted exactly once with the in-app reward panel shown when the menu loads.

A store can answer a pending purchase at any point after startup, including the stretch after PlayerDataManager.IsDataLoaded turns true but before the "Main" scene is active. The IAPListener's onPurchaseComplete probably tries to grant and show InAppsRewardPanel right away. In that window the panel and menu don't exist yet, so the reward is likely lost, applied without feedback, or throws. I'd rather hold the completed product until the menu is ready and then grant it through the normal path than grant immediately and try to show UI later. The normal path keeps currency and panel in step, and a second, boot-only grant path is what risks double crediting.

The test needs to pin down three things. Right after invoking onPurchaseComplete with com.game.gems_100 during boot, Currency.Hard is unchanged. After "Main" loads and a few frames run, hard currency is exactly the old value plus 100, which also catches a double grant. InAppsRewardPanel is active at that point. I should still check that a purchase made while the menu is already up keeps its immediate behaviour.